The server's hero record model doesn't offer the members that other client code reads from it, such as the hero's level, quality, star, experience, ids and a lock state, so that code can't be built against it. Expose these values read-only, plus a lock state, without changing what the record stores.

Today this class keeps its data in private fields like levelId, hqId, startId, currentExp, id and heroId, reached through get/set properties such as the one over version. Code elsewhere, probably StaticData's hero setup in InitInstHeroData among others, asks for the values under other accessor names and for a lock state that isn't there at all, so it fails to compile. I could rename every caller to the existing properties, but the call sites are spread over many files. The neighbouring changes take the same approach: another record class gets read-only aliases, and StaticData wraps its own fields. So I add thin getters here too. The names are unclear, but callers depend on them exactly.

The aliases get no setters, because callers only read and the real properties stay the one place to write. The server record has no lock state, so LockState is a plain auto-property that stays at its default unless someone sets it. A test should check that each alias returns its backing field, that id comes back as a long, and that LockState starts at 0.